The world manager's current-world property is misspelled CurWorlddID, with a doubled "d". Every caller that pays coins or reads the balance has to repeat the typo, which is easy to get wrong and confusing to read. Rename it to the correct spelling throughout, with no change in behaviour.

WorldMgr exposes the active world through a public property spelled CurWorlddID, backed by m_curWorldID. That name is used wherever coins are credited or read for the current world. Callers include the elevator payout in ElevatorInfo, the fly, tip and VIP rewards, the manager refund, the shop gift, the SDK double-coin path, the top panel balance, and the cash item code. AreaMgr also assigns the property when the area changes. The typo is only cosmetic, but it spreads to every call site. I want a plain rename of the property to CurWorldID. I don't want a second, correctly spelled alias next to the old one, because that would leave two names for the same thing.

A rename only compiles if every reference changes together. That means the declaration plus each caller, including the setter use in AreaMgr and both uses in the SDK line. The saved-prefs key string CUR_WORLD_ID_KEY is a separate identifier, so I leave it alone and stored data keeps loading. The getter and setter bodies stay the same, so behaviour doesn't change. I should still search the project for any leftover CurWorlddID, including scenes or reflection-based uses. The real check is that the project builds and coins still go to the active world.